The gamepad prompt icon should always show the default glyph for its button, whatever controller is connected. Today the sprite it picks depends on the connected pad's reported name, so the prompt's look, and tests of it, depend on the hardware. Only the A button is needed.

`GetSpriteNameForProfile` currently reads `Input.GetJoystickNames()` and takes the entry at `InputController.ActiveJoystickID - 1`, but only when the ID is greater than 0 and no larger than the array length. It upper-cases that name and chooses a "PS" profile if it contains "SONY" or "PLAYSTATION", otherwise "Default". So the sprite name depends on runtime joystick state. With no pad, or an out-of-range ID, it already falls back to "Default". I could keep the detection and make it sturdier. But the wanted result is a single default profile, so I will drop the lookup and simply return "spr_GP_Default_" plus the button name. The doc comment needs rewording to match.

I am also cutting `ButtonType` down to just `A`. Before that, I need to check every use of B, X and Y in code and in serialized components. Probably the `button` field is stored as an integer in scenes or prefabs, and a stored value above 0 would no longer map to a member. I should also see whether `InputController.ActiveJoystickID` still has other callers. The jump-prompt test in `JobsABTests` should keep asserting "spr_GP_Default_A". Its "not a Sony pad" comment no longer applies and should go.